When saving several cash lines at once, a failure part-way leaves the grid inconsistent: lines already saved as cash vouchers are not cleanly removed from it. Saved lines should leave the grid, and the failed line and those after it should stay for correction and retry.

Right now the loop calls KasaFisiKaydetCari for each row in satirlar and, once a voucher is created, calls Delete on that row. If a save returns a fisId of zero or less, the method returns at once. That skips kalemler.AcceptChanges, so the rows already saved stay in the table as pending deletions rather than being committed as gone. A retry then probably sees stale or deleted rows, and saving them again risks duplicate vouchers. The grid is also not refreshed.

I will break out of the loop instead of returning, and count the saved rows. After the loop I always accept the changes and call gridViewKalemler.RefreshData, so only unsaved rows are left. If the count is below satirlar.Count, I return before the step that looks up FormKasaIslemleri, so the user stays on this form with the failed line and the ones after it. A test should use three rows where the second fails. The first should disappear from the grid, the other two should remain, and the method should stop there. A run where every row succeeds should go on to the list step as before.